Some local DataTable and DataRow variables in the business layer have names that describe something other than what they hold. In the personalization load, the table of per-customer array rows and its loop row are named as if they held only left-ear GLow data. Two places that read feedback arrays reuse GLow-style names as well. Anyone reading or changing this code gets a wrong idea of what each variable contains. The locals should be renamed to match their actual content, with no change in behavior, queries or results.

In the personalization load path, `objGLowDataTableL` holds the result of `GetPersonalizeArray_Info(objPersonalize_Info.CustomerID, "")`, and the loop row is `objGLowData`. The name suggests only the GLow_L array, but the loop branches on `columnType` and fills `GLow_L`, `GLow_R` and probably several other array properties of `objFittingGlobal` from the same rows. Further down, `objPersonalizeGLowLDataTableL` holds `GetFeedBackArray_Info`, which has nothing to do with GLow. The row from it is already called `objFeedBackInfo` and is read by `ColumnType` into a `FeedBack` object. In a later method, `objGLowDataTableL` again holds `GetFeedBackArray_Info(objSelectParm.CustomerID, "")`. That table is only checked for null or zero rows so that `InsertFeedBack_Info` can be called. The names look like copy-paste leftovers, and they make the three lookups look related when they are not.

The cause is naming only. Nothing in the logic is wrong, so I want a pure rename. I'll name each table after the DAL call that fills it. The personalize array table and its row become `objArrayDataTable` and `objArrayData`. Both feedback tables become `objFeedBackDataTable`. I'm keeping the existing `obj` prefix and `DataTable` suffix so the new names match the file's style. I considered a deeper cleanup, such as pulling the eight `Tool.ToInt` column reads into a helper or turning the `if/else if` chain on `sColumnType` into a lookup. I'm leaving that out, because mixing a refactor into a rename makes review harder, and the rename is what removes the confusion.

Edge cases for a rename are about scope and collisions. The two `objFeedBackDataTable` locals sit in different methods, so reusing the name is fine. Inside the first method, the new `objFeedBackDataTable` must not clash with another local of that name. I need to check its scope before building, and the compiler will catch a clash anyway. Every use of the old names has to change, including all eight `ArrayX` reads in the initializer and the `columnType` read. Any missed use simply won't compile. I'll leave the column strings untouched, including the `"ArrayFix"` key, since it has to match the database column. The `"GLow_L"`/`"GLow_R"` comparison literals and the property assignments also stay as they are.

Nothing outside this file needs to change, because these are method-local variables. The DAL methods `GetPersonalizeArray_Info`, `GetFeedBackArray_Info` and `InsertFeedBack_Info` keep their signatures and arguments. I should grep the method bodies for any use of the old names further down, past the visible loops, so the rename is complete.

For tests, the behavior must stay exactly the same. A test should load a customer whose personalize array rows cover both `GLow_L` and `GLow_R`, and check that `objFittingGlobal.GLow_L` and `GLow_R` get the right eight-element int arrays in column order. It should also check that the feedback rows still populate the `FeedBack` object. For the second method, one case should run with no feedback rows and confirm `InsertFeedBack_Info` is called once, and another should run with existing rows and confirm it is not called.